Some local variables in this RiskDB handler have names that say nothing about what they hold, which makes the code hard to follow and review. Examples are a format string called `strBuilder` that is not a StringBuilder, a risk-rows table called `dt1`, a new-row id called `newddd`, and a coordinate dictionary called `oo` with underscore-prefixed `_lng`/`_lat`. Rename these locals so each name states its role: child-row template, risk table, inserted id, map point. The rename must not change behaviour. The JSON output, the SQL, the response written and the coordinate string must all stay exactly the same.

The tree-building method builds JSON for a treegrid inside a StringBuilder `sb`. It uses two format strings. `strStart` is the template for top-level rows. A second template is the same except for an extra `_parentId` field, and it is used for each risk row under a column. That second one is named `strBuilder`, and right next to a real `StringBuilder` the name reads as if it were another builder. The risk rows are loaded with `select * from risk_table where tname=:tname` into a table called `dt1`. That name says nothing beside `dt`, which drives the outer loop over `column_name`. I'll rename the template to `strChild`, since it formats child rows keyed by `_parentId`, and the table to `dtRisk`. Both uses of each need updating: the null/count guard and the inner `foreach` for `dtRisk`, and the `AppendFormat` call for `strChild`. The arguments stay as they are: `startInt++` for the id, `tid` for the parent.

Further down, after an insert into `tb_RiskBlockInfo` succeeds, the code takes `GetMaxID("id", "tb_RiskBlockInfo") - 1` and writes it to the response as the current insert's id. It is stored in `newddd`, which reads like a typo. `newId` says what it is. I'm not changing how the id is derived here. That belongs in a separate change, if anywhere.

In the coordinate loop, each entry of `jArrData` is cast to `Dictionary<string, object>` and named `oo`. Its `lng` and `lat` values are pulled into `_lng` and `_lat`. The leading underscore usually marks a field in C#, so on locals it misleads. I'll use `point`, `lng` and `lat`. The local `lng` doesn't collide with the string key `"lng"`. The concatenation is unchanged: `lng.ToString()`, then a comma, then `lat` through implicit string conversion, then a trailing comma, appended to `tmpdata`. Calling `ToString()` on one and not the other looks a little inconsistent, but the result is the same, so I'll leave the expression alone.

I considered whether to fold the two templates into one, or to swap the string concatenation for a builder. Either would be a behavioural refactor with its own risk, such as different escaping or a different trailing comma. This task is meant to be naming only, so the output must be byte-identical. Each rename is inside a single method body. I still need to confirm that none of the new names shadows a field or another local in the same scope; `point`, `lng`, `lat`, `newId`, `dtRisk` and `strChild` are the ones to check. Nothing else in the project should reference these locals.

A test should pin down unchanged output. For a fixed `dt` and risk table, the treegrid JSON string should match what the old code produced, including the `_parentId` values and the ids counting up from `startInt`'s initial value. For a sample `jArrData`, `tmpdata` should be the same comma-separated lng/lat sequence. The response after an insert should still be the max id minus one. A successful compile plus these checks is enough.